Jobs started with ExecuteAsync run on a background thread that is left at the default apartment. Work that needs a single-threaded apartment, such as COM or clipboard-style components, can fail there. Background job threads should be STA by default, and individual jobs should be able to choose a different apartment. Separately, advancing progress by one step should be simpler to write.

Today ExecuteAsync creates a new Thread around ExecuteInternal, marks it IsBackground, and starts it right away without setting an apartment. A managed thread created this way defaults to MTA, so job code that relies on STA-only components probably breaks when it runs asynchronously but not when it runs on the calling thread. The apartment has to be set before Start, so it belongs between the IsBackground assignment and the Start call. Rather than hard-coding STA, I'll expose a protected virtual hook that returns STA by default. That matches how the class already lets subclasses override values such as the progress maximum, and a job that wants MTA can override it.

While I'm in here, I'll give IncrementProgressValue a default increment of 1, so the common single-step call gets shorter. Existing callers that pass a value keep working. Subclasses that need MTA still need a look. A test should confirm that the started thread reports STA by default and reports the overridden apartment when the hook is overridden.